Several fields and locals in the category paint layout code have names that hide their purpose. This makes the layout logic hard to follow and easy to break. The field called textMinWidth is not a width. It is a 0-or-1 factor that centers text in icon view. The two spot points named stringSpot and reSpot are really the check box position and the text position used when an item has a check box. I want these renamed, along with the mode-flags table local, so the names say what the values mean. The layout and drawing behaviour must stay exactly as it is.

Right now CategoryPaint keeps an int called textMinWidth. In the layout code it is set to 1 when Flags.TextCenterX is on and to 0 otherwise. GetTextRect then subtracts item.TextWidth * textMinWidth / 2 from x. So the value is never a width. It is a switch that shifts text left by half its width only in icon view. Both the comment in the layout code and the one in GetTextRect already have to explain this, because the name says something else. I'll call it textCenterFactor and reword those comments so they describe a factor.

The two Point fields are in the same state. stringSpot is set to (0, textSpot.Y) when text is centered and to textSpot otherwise. The check box rectangle reads it in list mode, placed at an offset of 2, 1 with a size of 10 by 10. So it is the check box anchor: checkSpot. reSpot starts as a copy of textSpot and in list view is moved 13 pixels right. GetTextRect uses it only when the item has CategoryItem.Flags.CheckBox and text is not centered. That makes it the text position for checked items: checkedTextSpot. The local array mf in ModeToFlags becomes modeFlags. It is small, but it reads better next to the rest.

I considered deeper changes. One would make textCenterFactor a bool and branch in GetTextRect. Another would compute the two spots on demand instead of caching them. Both would touch arithmetic, such as integer division order and where interGap is added. The intent here is a pure rename with no change in output, so I keep the types, the values and the order of assignments as they are. The existing comment about interGap being added last stays true only if nothing moves, and that is one more reason to keep this mechanical.

Edge cases are about the arithmetic staying identical. item.TextWidth * factor / 2 is integer math. With factor 0 the result is 0. With factor 1 it is TextWidth / 2, truncated, so odd widths round the same way as before. The +13 shift and the 10-by-10 check box offsets must not change. When TextCenterX is on, the code that builds the check rectangle and the text rectangle takes the other branch, and it must still ignore checkedTextSpot.

All the renamed fields are private or local, so they should not leak outside this class. I still need to search the project for any reflection or other use of the old names. Related renames are happening in the same effort. The virtual Paint method's bool parameter becomes hot instead of link. The ICategory.Activate flag becomes user, with an updated doc comment. The CategoryItems constructor parameter becomes parent. FindText locals become index and item. A region label is corrected to CategoryStates enum. None of these change behaviour.

The test should pin down the layout. For both List and Icon modes, and for items with and without a check box, the text rectangle and check box rectangle should be the same before and after. One case should use an odd text width in icon view, so the centering shift is checked against truncation. Another should check that in list mode a checked item's text starts 13 pixels right of an unchecked one.